Two comments in the lot allocation and stocktake code name enum values that do not exist. One names "FefoPositionFirst" where the code checks UnlottedSalePolicy.ALLOW_AFTER_KNOWN_LOTS. The other names "PendingBaseline" for the demoted authority state, while the state is called NEEDS_BASELINE. Readers searching for these names find nothing or get misled. The comments should use the real enum member names.

The capacity calculation adds unlotted.RemainingQuantity only when policy.UnlottedSalePolicy equals UnlottedSalePolicy.ALLOW_AFTER_KNOWN_LOTS. The comment above it says "FefoPositionFirst", which matches nothing in that condition. In the stocktake path, the comment on the empty-accepted-counts branch says the authority is demoted to "PendingBaseline", but the state name is NEEDS_BASELINE. The code under these comments behaves correctly. The problem is only that a reader, or someone grepping for the policy or state, is sent to names that aren't there.

The fix is to rewrite both comments with the exact enum member spellings, ALLOW_AFTER_KNOWN_LOTS and NEEDS_BASELINE, so that a text search lands on them. I'll keep the rest of each sentence, because the behaviour it describes still holds: unlotted stock is otherwise never consumed here, and later writes skip lot tracking until the authority is re-baselined. I'm not renaming enums to match the comments, because the comments are the wrong side. No executable code changes, so no test is needed. Other files probably carry the same stale names in comments or docs, and I'll grep for FefoPositionFirst and PendingBaseline across the project and fix any matches the same way.